The gameplay and UI code refers to enum members by names that disagree from file to file. The single-player mode appears as SinglePlayer, DeckBuilding, Terra, Statue or Standard. Rankings appear as ThreeStars, ThreeStar, LegendaryReno, Gold or NoRank. The "still running" game-over state and the destroy card type also differ in name. Because of this the game-over logic does not line up with the enum definitions, and the code cannot be trusted to build. Every reference should use one consistent set of names. Game-over, ranking and mode behaviour must stay exactly as it is.

The game-over logic in this class decides wins and losses by comparing against several enums. It treats GameOverState.None as "the game is still going". It reads challenge thresholds through MapRanking.ThreeStars and MapRanking.OneStar. It branches on GameMode.SinglePlayer for the open single-player mode, and it checks for a held destroy card with ExtraCardType.Destroy. The files around it name the same concepts differently. The single-player mode shows up as DeckBuilding, Terra, Statue and Standard, and the top ranking as LegendaryReno, Gold and ThreeStar. These cannot all match one enum definition, so the references have drifted away from the enums they point at.

I want one vocabulary across the project. I will use GameMode.Free for the open single-player mode, and GameMode.Challenge and Multiplayer stay as they are. MapRanking gets None, ranking1Star, ranking2Star and ranking3Star. GameOverState.running replaces None as the idle state. ExtraCardType.DestroyBuilding and a None member on ExtraCardType, BuildingType and HexCellFeature complete the set. I could add alias members to the enums so the old spellings keep compiling. That would leave several names for one value, and the next reader would have to work out that Statue and DeckBuilding are the same mode. Renaming the references and keeping a single name per value is cleaner. It also matches what the neighbouring objective, progress and deck-progress code needs.

In this class the work is mostly mechanical, but each mapping has to be one-to-one so behaviour does not shift. Every None on GameOverState becomes running. That covers the UI update guard, the final isOver fallthrough, the initial overState, and the mid-game point checks for Free, Challenge and Multiplayer. It also covers the lose-requirement guard and the cannot-build checks, including the challenge case that accepts running or ChallengeWon. The comment that speaks of "every other non-None state" should say non-running, so it does not describe a member that no longer exists. The two ranking getters map to ranking3Star and ranking1Star. The mode checks that use SinglePlayer become Free, including the pattern match that pairs it with Multiplayer ahead of the map-full check. The destroy-card lookup in GameOverMapFull becomes DestroyBuilding.

For the edge cases, I need to keep the ordering and comparison details intact. The map-full check uses >= against rankings, while the cannot-build check uses strictly greater. The order of checks differs between open modes and challenges. The shown-panel flag blocks a repeat Free-mode win. None of that should move, and only identifiers should change. Outside this class, the challenge setup uses LegendaryReno as "the points needed for its top ranking". It should resolve to ranking3Star, which is the same value the three-star getter here reads.

Other files need the matching renames. The game setup currently branches on DeckBuilding. The objective info and game-mode filters use Terra and Statue, and the doc comment saying Statue is shown as Scape should now say Free. The progress bar uses Standard and ThreeStar, and the icon mapping uses NoRank, Bronze, Silver and Gold. The deck-progress manager uses SinglePlayer. The buildability checks in the game class use the uppercase NONE members. The enum definitions themselves need a look to confirm they declare exactly these names. It is also worth checking whether any saved highscore or settings data stores enum names as strings rather than integers, since a rename would break loading there.

A test should pin down that a Free-mode game starts in running and moves to SPWon once points reach the three-star map value. It should check that a challenge reports ChallengeWon at the one-star challenge value. The challenge target shown in the UI should equal the ranking3Star value. A held DestroyBuilding card should still keep the map from counting as full. The first confirmation is simply that the whole project builds against the unified enums.